Asking for the company registration status with a missing token, a missing CompanyId or a null request currently overwrites the company's stored HR setup status with Error. A single malformed call should not wipe out a real status such as InProgress, and later valid calls should still reach the registration service. Such a request should get an Error answer for itself alone and leave stored data untouched.

In GetCompanyRegistrationStatusHandler, each of the three input guards (null request, blank CompanyId, blank AuthenticationToken) calls UpdateCompanyDetails(HRSetupStatus.Error) before it logs a warning and returns a failed BaseResponse with HrSetupStatus set to Error. The comment says this is deliberate: the Error is saved locally so that a later call reads it from storage and does not ask the service again. That is the problem. A call with an empty token is a fault in the caller, not a fact about the company's registration, yet it replaces whatever status was stored. Worse, it can stop later valid requests from ever checking with the service.

The fix is to drop the UpdateCompanyDetails call from all three guards and keep everything else: the log message, the Fail response and HrSetupStatus = Error on the response. I'll also rewrite the comment so it says the stored status is left alone. Persisting Error only on some of the guards would be inconsistent, because none of these failures says anything about the company. I still need to check whether other code relies on a stored Error after a bad request; probably nothing should. The test should set the stored CakeSetupStatus to InProgress, call GetCompanyRegistrationStatusAsync with an empty token through the controller, assert the result did not succeed, and then assert the stored status is still InProgress.